The block-shot state classes (the hold, return and idle states) keep their cached reference to the owning spell in a field named just `s`. That one-letter name turns every line of state logic into a chain like `s.spell.autoAim` or `s.input.fireHold`, which is hard to read and hard to search for. The scorch spell has a similar problem: its on/off flag is named after "inferno", which does not match the spell it belongs to. These names should say plainly what they hold, so the spell code is easier to follow. Behaviour must not change.

Each block-shot state casts `parent.monoBehavior` to `BlockShotSpell` in `Initialize` and stores it in a private field `s`. After that, everything goes through that field. The hold state turns `spell.autoAim` and `loopSource.play` on when it enters and off when it exits. It calls `UpdateBlock` each frame and fires the block when `input.fireHold` is released or `timeInState` goes past 8 seconds. The return state drops the block on release and hands over to Hold within 0.01 units of `holdPoint`. The logic is fine. The only issue is that `s` tells a reader nothing, and a text search for it is useless.

I'll rename the field to `blockShot` in all three states. I'm choosing this over a local alias or an accessor property because it is the smallest change. It leaves the cast in `Initialize` and every call site's meaning exactly as they are, and the name matches the component type it holds. Each field is private to its class, so nothing outside the states refers to it. The rename stays inside each class body, with no ripple into `BlockShotSpell` itself. For the same reason, I'll rename the scorch spell's `infernoOn` to `scorchOn`, which lines it up with `StartScorch` and `StopScorch`. That flag is also private, and its uses are in `OnDisable`, `UpdateOnOffState`, `AddHeat`, `UpdateBeamLength`, `UpdateBeam` and the start/stop methods. Every one of them has to move together, or the class won't compile.

The main edge case is a missed occurrence, but the compiler catches that: any leftover `s` or `infernoOn` becomes an undefined-name error. I need to keep `scorchOn`'s initial value at true, because the comment relies on it: the first frame calls `StopScorch` to put the beam, audio and impact into their off state. The block-shot files probably have other state classes or helpers that also use `s`. Those still need a check so the naming stays consistent across the spell.

No test should have to change, since the behaviour is identical. A useful check is still a play-mode pass through grab, return, hold and fire for the block shot. It should confirm auto-aim and the loop sound toggle on state entry and exit, and that the 8-second auto-fire still triggers. For scorch, it should confirm the first frame leaves the beam off and that holding fire starts it.